On the terminal serial-entry screen, deleting a scanned serial only takes it off the visible list. The serial stays in the stored list of scanned serials, so it still counts and gets processed. Also, pressing Enter during fast entry can trigger a second, unwanted entry attempt. Deleting must really remove the serial, and one Enter must add it only once.

Today, when a row is selected and deleted, only `lvListe.Items.RemoveAt(secilenIndex)` runs. The backing collection, `Terminal_SeriListesi.okutulanSeriler`, or `Terminal_SeriListesiAnaUrun.okutulanSeriler` when `virmanAnaUrunmu` is true, keeps the entry, so the screen and the data drift apart. I'll remove the same index from whichever list matches `virmanAnaUrunmu`. This assumes the list view rows line up one-to-one with the collection's order, which I should still confirm against how serials are added. A test should delete a middle row and check that both the view and the right collection lose the same item.

In the key handler, the fast-entry branch fills `txtAdresKodu` with `islemYapilanDepoNo` and calls `EkleSeriHizliGiris()`. It then falls through to the general Enter handling, which can process the input again. Returning right after `EkleSeriHizliGiris()` stops that. I'll also require `txtSeriNumarasi.Text != ""` for the general Enter path, so an empty serial field does nothing instead of trying to add a blank entry.